The welfare level-award test only checks a player whose saved account already says level 5. It never shows that a player who earns level 5 in play can claim the level 5 award. The test should reach level 5 the way a real player would, by winning a stage fight. It should then confirm that the award is granted and adds exactly 2000 coins to whatever balance the player holds at that point.

WelfareGivesAReachedLevelsAward currently builds the player with NewGame.AtMain and sets User["Level"] to "5" directly. It then opens the activity and welfare screens and claims the level grid entry at index 100. It asserts the "Received" label, the "Coins +2000" title, a total of exactly 7000 coins, and welfare state 2001. Because the level is set by hand, the test says nothing about a level gained through play. The server's level-up path may record things the welfare handler depends on, so I want the test to pass through that path. I'll start at the map with MapStageTests.AtMap, give the account archers with NewGame.Archers, and set level 4 with 990 exp. Winning the first stage through MapStageTests.WinTheFirstStage should then move the player to level 5, and I'll assert that before opening any UI.

The fight probably pays coins, and the amount could change, so a hardcoded 7000 would be fragile. I'll read Coins right after the level-up and assert that balance plus 2000 at the end. The assertions on Received, the title and welfare 2001 stay as they are. One thing to check is that 990 exp plus the first stage's exp reward actually crosses the level 5 threshold. If it overshoots to level 6, the explicit level 5 assertion will catch it. The comment above the test needs rewording to describe the won fight.